When the biometric RD service is not reachable, the local HTTP endpoint does not reliably tell the caller. Clients should always get a JSON reply with status -1 and the "ensure RD service is running" message, so the web page can show a useful error instead of hanging or getting an empty result.

In the request handler, when the RD service call fails, the code builds a JObject with status -1 and the "Plesae Ensure That Biometric RD Service is Running" message and assigns it to rstr. It then returns right away, before anything is written to ctx.Response. So the client probably gets an empty body, or its callback never fires. I'll encode rstr as UTF-8, set ContentLength64 and write it to the OutputStream before the return. That write sits in its own empty try/catch, because the connection may already be gone and a second exception inside a catch block must not escape. The finally that follows still runs, and I expect it closes the response, but I should check that.

The method that returns "authenticate(" + result + ")" has the same hole. Its outer catch only logs w, so result keeps whatever it held before, probably empty or partial. I'll set result to the same error JSON there, so the JSONP callback always gets a parsable object. A test should stop the RD service and check that both paths send back status -1 with that message.